The comment above the check-byte calculation in HAPmonitor_v1 says the check byte comes from "the sum of the frame bytes". A reader could take that to mean only some of the bytes. It should say plainly that every frame byte counts, so the checksum is not misread when the code is maintained.

The code adds up var1 (the slave address), &H3, the two address bytes parsed from a with Mid and Convert.ToInt32, and &H2. It then takes Sum2 as (256 minus the low byte of Sum1) And &HFF. The count high byte 00 is left out because it adds nothing. So the sum comes to the same as summing every byte of the frame. "The sum of the frame bytes" is vague next to the remark about the skipped 00 byte. I want the comment to say "all frame bytes" so the omission reads as harmless, not as a sign that only some bytes count.

Only the comment wording and line wrap change. The calculation stays exactly as it is. The existing example is a handy check: slave 1 and "5010" sum to 0x66, which gives 9A. If a test is wanted, it should confirm that exact frame, ":0103501000029A".